The FullScreen button in a 3D view, and F11, do not reliably put the main window into full screen. The toggle works by sending a simulated F11 keystroke to whatever window happens to be active. Full screen is also defined as maximized and borderless, and an X server without a window manager never maximizes a window. The window should cover its whole screen without a border, and F11 pressed anywhere in the program should bring it back exactly as it was. The views' FullScreen buttons should always show the real state.

Today the view's FullScreen case only swaps the tooltip and icon, then calls SendKeys.Send("{F11}"). The feature document's ProcessCmdKey focuses the MDI parent and sends F11 the same way. The result depends on which window the system treats as active when the synthetic key arrives. IsFullScreenMode reports true only for WindowState Maximized with FormBorderStyle None. Without a window manager the window never becomes Maximized, so the state never reads as full screen.

I am redefining full screen as a borderless window whose Bounds equal Screen.FromControl(this).Bounds. The main form gets its own ProcessCmdKey that handles F11. The callers stop using SendKeys and instead pass a WM_KEYDOWN (0x100) message for F11 through PreProcessMessage. That path reaches the form's command-key handling directly, without a round trip through the input queue. Entering full screen saves the border style and window state. It then sets the state to Normal before saving Bounds, so a maximized window keeps its normal-size bounds to return to. Leaving restores the border, then the bounds, then the saved state, so a window that was maximized ends up maximized again.

A document reads the full-screen state when it resizes, but a document whose size does not change would miss the toggle. So after each toggle I walk m_documents and call SetFullScreenModeToolOn on every CADDocumentBase that has a DisplayControl. A test should open a model, click the view's FullScreen button, and check four things: IsFullScreenMode is true, the window bounds equal the screen's, the button is checked, and its tooltip reads "Exit full screen mode (F11)". It should then press F11 in the display control through PreProcessMessage and check that the original bounds come back, the button is unchecked, and the tooltip reads "Full screen mode (F11)".